Queries that use our custom database functions Round and CharIndex come out with a [dbo] schema prefix in the generated SQL under EF Core 3. SQL Server's built-in ROUND and CHARINDEX are not dbo functions, so these queries don't work. The functions should produce plain ROUND(...) and CHARINDEX(...) calls, the same way ConvertToDecimal already produces a plain CONVERT.

Right now RegisterDbFunctions registers Round and CharIndex with a bare HasDbFunction call and depends on the attribute, DbFunction("ROUND", Schema = ""). The doc comment says the empty schema makes ROUND come out with no prefix. That isn't how EF Core 3 behaves: it puts [dbo] in front of a function with no schema, even when the schema is an empty string. So the attribute can't fix it. ConvertToDecimal avoids the problem because it has its own HasTranslation. The fix is to give Round and CharIndex translations too. Each one builds SqlFunctionExpression.Create with the built-in name, the incoming args, the return type (decimal and int) and null as the type mapping, so EF infers the mapping. I'll also reword the comment on Round so it no longer claims the empty schema does the job.

A test should build a query that uses all three functions and stop before execution, with no connection opened. It should check the exact SQL Server command text: ROUND([p].[Amount], 2), CHARINDEX(N'x', [p].[Code]), and CONVERT(DECIMAL(18, 2), ...), all without any schema prefix. The older registration test in the utilities test project probably goes away in favour of this one.